The parameter-reading helper on ParamReader goes by the name DNEIPADMFPB. It is the method that pulls a typed value out of a parameter dictionary under a key, with a default. That name says nothing about what the method does. StoryComChara and many scene and menu classes call it, so every caller reads as noise, and newcomers have to look up the method to see what it does. Please give it a descriptive name and update all call sites across the project. The helper must behave exactly as before: same keys, same defaults, same types.

In StoryComChara the helper is used in several places. It reads the emotion id under "name", both while preloading emotions and again when loading a single emotion. It reads "form" and "face" for the matched character, and it reads "chara" and "cv" in VoiceLoad. Each call passes a dictionary, a key and a fallback, and gets back a typed value: an int that is sometimes cast to EmotionKind, or a string. The helper's name, DNEIPADMFPB, gives no hint of any of this. That matters most in places where its calls are nested, such as the StoryScene pattern where the fallback is itself another lookup against the static Hash.

I'll rename the method to GetValue on ParamReader and leave the signature and body untouched. I could add a well-named wrapper and keep the old name around, but that leaves two names for one thing and keeps the opaque one alive. A plain rename across every caller is cleaner, as long as the project is built as a whole. Some callers use the generic argument explicitly, such as the ones in StoryComChara. Others depend on inference, like CardStatus with "back_menu", "albumFlag" and "haveEvolutionFlg". Both forms have to resolve to the renamed method the same way, and I should probably check that no other overload now clashes with the name GetValue.

The other files to update include MenuMovie, StoryComBack, StoryScene, BaseScene, UnitEdit, MenuEventStory, MainMenuScene, BattleScene and CardStatus, plus any remaining callers a project-wide search turns up. Nothing about behaviour changes, so the default values stay exactly as written. Examples are 0 for "form" and "face" and string.Empty for "chara" and "cv". A test should pin down that GetValue returns the stored value when the key is present and the default when it is absent, for an int key like "face" and a string key like "cv". A successful full build is the main guard that no call site was missed.